When a CSV sample import has its name column switched off, the imported samples can end up with empty names or ids instead of keeping the ones they already have, such as "Sample 1". Values whose column is not imported should leave the existing sample name and id untouched.

Today ApplyImportedValues overwrites a sample's DisplayName and Id whenever the SampleImport value is not null. That rule only works if every reader leaves unimported columns null. I am changing SampleImport so that DisplayName and Id default to string.Empty, which means "not imported" now arrives as an empty string. Under the current check, an empty name would pass and wipe the sample's name.

So I am testing both with string.IsNullOrEmpty. An empty name or id is never a meaningful value to write onto a sample, so treating null and empty alike is the simplest and tolerant rule. Concentration and plate ids keep their own handling, and the doc comments on both classes need to say this. A test should import a CSV with the name column unchecked and auto-arrange from 1.5. It should check that the samples land at 5 and 6 with the names "Sample 1" and "Sample 2" kept, the ids ID1 and ID2 applied, and no errors.